The variant-selection helpers in the block system are hard to read. They are full of explicit generic arguments, delegate casts such as (Func<GameObject, bool>), and casts to IEnumerable<GameObject>, and one local is named only "list". This noise hides what the code actually does, which is to group "_Variant" children by base name, collect all descendants except the root, and keep exactly one variant active. I want these helpers written in plain, idiomatic C# with clear local names. Their behaviour must stay exactly the same, so future maintenance is easier.

GroupedVariants takes every child of the preview, keeps those whose name contains "_Variant", groups them by ExtractBaseVariantName, and turns each group into a list. AllChildren gathers all Transforms, including inactive ones and the root's own, maps them to GameObjects, and removes the preview itself. SetOnlyNthVariantActive deactivates every variant and then activates the one at the given index. None of this logic is wrong. The trouble is that each LINQ call spells out its type arguments and wraps its lambda in a Func cast, and the foreach and return statements carry IEnumerable casts the compiler would apply anyway.

I am removing the redundant generic arguments, delegate casts and interface casts, and renaming "list" to "children". Type inference picks the same overloads, so the IEnumerable<IReadOnlyList<GameObject>> result still comes out as a sequence of List<GameObject>. The Transform[] from GetComponentsInChildren converts implicitly, and returning the List directly as IEnumerable<GameObject> is an implicit upcast.

The helpers keep their signatures, their use of BlockObjectVariantService's static methods, and the order of their calls. Inactive children are still included, and the root is still removed before the result is returned. The existing comments still describe the code accurately. Related files in the same namespace probably deserve the same cleanup. For example, the Unity bool conversion in a Where filter and the boxing casts in an ArgumentOutOfRangeException can drop their explicit casts without changing meaning.

A test should pin down a few things. Variants with a shared base name land in one group. A root whose own name contains "_Variant" is never treated as one of its variants. After selection, exactly one variant per group is active.